The comparison kinds that spreadsheet criteria use (for COUNTIF-style matching) are enum members with one-letter names: V, K, J, W, U and O. Nothing in those names says which is "equal" or "less than or equal", so anyone reading or fixing the criterion parsing and matching has to work out the meaning from how each value is used. That invites mistakes when operators are added or fixed. Please give the comparison kinds self-describing names. Parsing and matching behaviour must stay exactly the same, including the default comparison when no operator is given.

The `Criterion` class keeps a `CriterionComparison` in `this.comparison`. The numeric constructor sets it to `V`. The regex constructor sets `V` when no operator group is captured, and also for an empty or non-matching input. When an operator is present, a nested chain of string comparisons picks one of the six members. `Matches` then switches on the member to call a `DoubleUtil` helper for numbers. It treats `J`, `W`, `U` and `O` as never matching a Text cell, and uses `V` versus anything else to choose between equality and inequality for text, numeric-as-text and wildcard comparisons. Two properties near the end test whether the criterion is a bare blank with `V` or with `K`.

The problem is purely readability. I can work out each letter's meaning only from the `Matches` switch. `V` goes with `AreClose`, so it is Equal. `K` negates `AreClose`, so it is NotEqual. `J` maps to `IsLess` and `W` to `IsLessOrClose`. `U` maps to `IsGreater` and `O` to `IsGreaterOrClose`. I will take the names from that switch, because it defines the semantics. The operator tokens in the parser come through `AMV.K(...)` lookups that are unclear at a glance, so I will not derive meaning from them. I only keep each assignment going to the same member it goes to now. The ordered-comparison guard in the Text branch matches the same reading: the four members it rejects are the ordered ones.

Other options exist. I could keep the letters and add doc comments to each member, but every use site would still read as `CriterionComparison.J`, and that is where the confusion lives. I could also restructure the nested if/else operator parsing into a table or a switch while I am here. That would mix a behaviour-sensitive rewrite into what should be a mechanical rename, so I am leaving the control flow alone and only substituting names.

One edge case deserves care. I will keep the declaration order: Equal, NotEqual, Less, LessOrEqual, Greater, GreaterOrEqual, in the same slots as V, K, J, W, U, O. That way the underlying integer values do not move and `default(CriterionComparison)` is still the equality comparison. That matters if anything casts, persists or defaults the value. Nothing in this file does, but I still need to check the rest of the project for such uses. The "no operator" path and the empty-input path must both still produce Equal, and the numeric constructor must too.

The enum is `internal`, so the rename is contained to this assembly. Any other files referring to the old member names need updating too, and I should check whether friend assemblies or tests see it through InternalsVisibleTo. Every occurrence in this class changes: the constructors, the parse chain, the numeric switch, the blank-cell check in `Matches`, the Text-cell guard, the three equal-versus-not-equal ternaries, and the two blank-check properties.

Tests should pin behaviour, not names. A numeric criterion should match a close number and reject a different one. Each of the six operators, parsed from a criterion string, should give the expected result against numbers on either side of the operand and at equality. Ordered operators must return false against Text cells. Not-equal against text and wildcards must invert the match. An operator-less or empty criterion must behave as equality, and the two blank-check properties must still report true only for an empty criterion with the equal or not-equal comparison respectively.